Code-built views fetch application resources (styles, icon glyphs, converters) by indexing the application resource dictionary directly, each in its own way. I want one consistent lookup for all of them, so resources resolve the same everywhere and a missing key fails in one predictable, clearly reported way.

In this file, the toolbar "more" icon glyph and the `cardListGridStyle` and `cardHeaderLabel` styles are read with `Application.Current.Resources[key]` and cast straight to `string` or `Style`. The same pattern repeats across the views. Some go through helpers like `GetResource<T>`, `Resource<T>` and `GetStyle`-style casts. Others use `FindStaticResource`/`FindResource` methods that first try the page's own `Resources` with `TryGetValue` and then fall back to the application indexer. So every application-level lookup depends on how the bare indexer behaves, and there is no one place to adjust resolution or error reporting.

I'll route each of these through a single `FindResource(key)` on the application dictionary. The page-level `TryGetValue` fallbacks and the casts stay as they are. Only the application lookup changes, so a value of the wrong type still fails at the cast. Several comments still say "the indexer throws KeyNotFoundException". Those need a look, and probably rewording, once the lookup's missing-key behaviour is settled. A test should check three things: a known key returns the same value as before, a key held only in a merged dictionary resolves if that is intended, and a missing key fails in the agreed way with the key named.